The gift-packing game's test never exercises taking a packed gift back out of its box. The box buttons are not placed anywhere a player could tap them, so that path goes untested. The wrong-answer run should first pack a right gift and then remove it through the box's button. After that it should pack the wrong gifts and submit as before.

Today PackGifts takes as many options as totalAnswerNumber asks for, all of the right or all of the wrong shape, taps each one and submits. The chosen-gift buttons that call OnClickChosenOption1 and OnClickChosenOption2 are never touched. The scene setup for P26_GameManager_194_AL only lays out the options in a row and the submit button, so nothing puts the gift boxes or their buttons where a tap would land. I place the two chosenGiftParentArray entries above the row and parent each chosenGiftButtonArray entry to its box. I register each button as tapped at its centre, routed to the matching OnClick method.

In the test, I extend only the wrong-answer path so the right-answer path stays a clean run. That path first taps an isAnswer option and waits one second of the engine loop. Then it asserts that chosenGiftSpriteObjectArray[0] is active and that the first box button is pressable, taps the button, and asserts the sprite is inactive again. Asserting pressability before the tap checks that the button's collider is really on when a gift sits in the box. After that the existing loop runs unchanged. I should still check that the removed gift's option can be tapped again, although this path only re-picks wrong options.